Running HyDrawDesignNotes does nothing: it asks for no symbols and leaves the drawing unchanged. It should let the user pick symbols and create design notes for them. Double-clicking a design-note block should also open its note for editing through a command the double-click macro can call, and the note editor should open with its resources set up.

Today the command sub declares ExcludedAttName and then ends, so nothing happens. The existing test even asserts that the drawing is left as it was. The fix is to prompt with Editor.GetSelection and, only when the status is OK, pass the picked ids as an ObjectIdCollection to CreateDesignNote. A cancelled pick then changes nothing. The test should run the command on the two valve handles and check that, for each valve, the ITEM# attribute definition of its block carries HyDrawDesignNotesIcons xdata whose second value is that valve's handle. In OpenAndEditDesignNote the EditDesignNote form is built without oResManager. I call the shared SetResourceManager first because the form probably reads its strings when it is constructed.

For double-click editing I add a UsePickSet command, OpenDesignnote, and give it that name because the macro calls it by name. Rather than copy the pickfirst logic, I call onEnteringQuiescentState directly, so the command reads the pickfirst block the same way the idle handler does, or keeps the id that handler already stored. If ImpliedSelectedObjIDs is null, the command returns. Otherwise it opens the object for read as a BlockReference inside a transaction and passes it to OpenAndEditDesignNote. The CType will throw if the stored id is not a block reference, so I still need to confirm that the idle handler only stores blocks. I also need to check how ChangeMacroCUI points the macro at this command.